In TextFinish, the Start setup and the finish-time calculation are hard to read. Start uses throwaway variables (newY, newOffset) in chained assignments just to set the vertical pixelOffset of the GUIText. The time breakdown wraps integer divisions in float casts that look significant but do nothing. Please tidy both so the intent is obvious, in line with the other text scripts being cleaned the same way. The on-screen position, font size and the formatted finish time, such as "2 min. 3.4 sec.", must not change.

In Start, TextFinish reads the GUIText pixelOffset into offset and assigns offsetY (-15 * koefH) through a chain that also stores it in newY. It then writes offset back through another chain that also stores it in newOffset. Neither newY nor newOffset is read again. The copy-edit-assign-back pattern on the struct is required, so I keep it: set offset.y and assign offset back to the component. I drop the two dead locals. I could also collapse the repeated GetComponent calls into guiTextComp earlier, but that reorders Start and goes beyond a tidy-up, so I leave it.

In the time breakdown, vremiaZaezda is in tenths of a second, and the comment says both operands are int. So vremiaZaezda / 10 and vremiaZaezdaAllSek / 60 are integer divisions that already floor before any cast. The (float) wrapper only converts a finished int, and FloorToInt takes a float anyway, so the int converts implicitly. Removing the cast gives the same result for every input, including very large values where float precision is limited, because that conversion happens in both forms.

The sibling text scripts (TextExit, TextAvaria, TextNameAvaria and others) get the same offset-variable cleanup so they read alike. A test should pin the time breakdown: 1234 gives AllSek 123, DSek 4, Min 2 and Sek 3, and 3 seconds shows unpadded. It should also check that pixelOffset.y ends up at -15 * koefH while x keeps its scene value.